When someone buys travel insurance, the payment step gets only the travel-specific payment data. It does not get the premium details (quote ID, net premium, currency, currency rate) that other products hand over to the payment step. A quote that has been converted also stays in the cache after the buy, so it can be reused by mistake on a later purchase. Travel should hand over the premium details the same way other products do, and clear the quote once it has been used.

At the moment the travel buy flow fills `_travelPaymentData` (currency, sum insured) and stores it in `LocalCache.Instance.TravelPamentPageData`. If `LocalCache.Instance.TravelQuote` is set, it converts the quote and pushes `TravelPremiumDisplayPage`. The generic `PaymmentPageData` is never filled here, although the payment code probably reads the quote ID, `NetPremFC`, `CURRENCY` and `CURRENCY_RATE` from it. The new motor, home and PA view models all work with `PostReturnJson<MotorPremiumReturnJson>`. So I'll build a `PaymentPageData` whose `Json` is a `MotorPremiumReturnJson` holding just those four fields, taken from `GrossPremium.data`. That is simpler than adding a travel-only field to the payment code.

I also need to set `TravelQuote` to null on both branches of the conversion call, the success branch and the branch that shows the "Something went wrong" toast. Otherwise a stale quote sticks around and triggers another conversion on the next purchase. One thing to check: `TravelPremiumDisplayPage` and the payment page must not need `TravelQuote` after this point. A test should confirm that the cached payment data matches the premium response, and that `TravelQuote` is null after either result of the conversion.